The signing, timestamp, verify and pipe-check command names, and the isolated service's command-line switch, are scattered literals. Each side of the pipe must spell them identically. I want them exposed on the request and pipe classes, taken from one shared definition, so client and service cannot drift apart.

Today SigningParams, IsolationPipeClient and IsolationPipeServer carry request data and a handler delegate, but they do not say which command names they answer to. Whoever sends or dispatches a request has to know the right string. The values already live under Constants.SignPDFIsolation.PipeCommands, plus IsolationPipeName for the pipe. So I will add const members that alias those constants, rather than writing new literals or an enum. That keeps one source of truth and lets callers write SigningParams.Name, SigningParams.NameTimestamp or IsolationPipeServer.PipeCheckCommand. VerificationParams gets the same Name for VerifyCommand. IsolationPipeClient.Argument becomes "/" plus IsolationPipeName, the switch that the connection id follows.

Constants has to be reachable as a type here. Another file now uses "using static QuameLor.Core.Constants", which suggests Constants is a class with nested classes, so these fully qualified references should compile. The places that launch the service or dispatch commands still need checking to see whether they use these names. A test should assert that the dispatch on the server matches each of these names, and that Argument starts with "/".